The comparison screen under ItemCatalog.Views does not compile. It refers to a validation severity, a chip tone and a validation status by names that the shared report types probably do not offer. This blocks the build alongside the trial balance and ledger screens being fixed at the same time. I want the screen to build and behave as intended: Ok or Danger per row, a green chip when reconciled, and a neutral status when there is no result.

The screen sets three outcomes today. Each validation row gets FinancialStatementValidationSeverity.Ok when no accounts differ, otherwise .Error. The Status chip is ReportChipTone.Good when data.IsReconciled, otherwise .Danger. The overall validation state is ReportValidationStatus.Empty when data is null, otherwise Ok or Danger. The names Error, Good and Empty are probably not members of those enums, and that is why the file fails to build. The neighbouring code already points to the right vocabulary: the chip's failure branch uses ReportChipTone.Danger, and the overall status uses ReportValidationStatus.Danger. So the fix is Danger for the failing row severity, Success for the reconciled chip tone, and None for the no-result status.

The other route the nearby changes suggest is adding aliases to the shared types, as is being done for TrialBalanceMode and the column-name constants. I would rather not do that here. Those enums are shared across reports, and each alias would blur what a tone or status means for every other screen. Changing three references in one view is narrower, and the intent of each one is obvious.

Behaviour should not change. Reconciled data still shows as good/green, differences still show as danger, and only a null result yields the no-data status. An empty register with a result still reports Ok or Danger. The comment above SetValidation still says "Empty", so I should reword it to match. After building, a test should pin down three things: zero differing accounts gives Ok, one or more gives Danger, and null data gives the None status.